When a player joins the fast queue and then leaves it, the server can still pair them into a game with the next rival who queues. A player who has left the fast queue must not end up in any new game, and no game should appear on their client.

The fast-queue debug buttons, JoinFastQueue and LeaveFastQueue, are not built in the test scene yet, so I can't drive them from a test. I'll add a FastQueueMatchMakingManager object to the scene setup. Like the other roots, it starts inactive and goes into Roots. Leaving probably has to clear the player's entry from Server.State.Queue["bvb"] rather than just flip a flag on the client. Otherwise matchmaking still finds them when someone else queues. I still need to check where the leave signal is handled on the server.

The test should go through the real buttons. First I open the running-games menu and join, then assert that my ddNetId is in the bvb queue. Then I leave. After that, a second client, "Rival", sends JoinQueue with GameRequestCount 1 and then a FastQueue false signal. The test pins down two things: no server game lists me among its players, and GameHolder.Instance.Games on my client stays empty. That covers both server state and what the client shows.